The campaign battle tests start a conflict's battle by using reflection to set the conflict manager's private fields and call its private FightBattle method. This ties the tests to internal names and skips the real path a player takes. The tests should instead open the conflict on the panel and press its Battle button, the way a player would, so they exercise the real flow.

Today the FightBattle helper in CampaignBattleTests sets targetNode and attackingFleet on CampaignConflictManager.instance through reflection and then invokes the private FightBattle method. That gets into the manager's internals. It skips whatever ShowConflict sets up and never touches the panel's Battle choice. If a field is renamed, the tests break even though the behaviour is unchanged. If the button wiring breaks, the tests keep passing.

I'll replace this with the public route. The helper calls ShowConflict(attacker, target), waits with RunUntil for BattleButton to be shown (a limit of 5), and then runs "click BattleButton". The wait matters because the panel probably opens over a few frames, and clicking too early would miss. Once this is done, nothing in the file uses System.Reflection, so that using directive goes. The helper keeps its signature, so its callers such as the ModeFor-based checks probably need no edits. The tests should confirm that the battle actually starts from the click, with the attacker and target the conflict was opened with.